When the trace indexer runs outside Windows, files whose paths use forward slashes do not get indexed correctly. The file type lookup and the name and path helpers expect backslash separators. Log lines also end in a hard-coded CRLF. Indexing and logging should behave correctly on any platform.

IndexFile calls FindType on the raw TraceFile before doing anything else. It then fills the INSERT parameters through helpers such as NoPath. Those module helpers split at "\". A path built off Windows uses "/" and has no backslash at all, so the name and path split wrongly. FindType, which probably keys on the file name or extension, may then return a negative index, and the file is skipped silently. I could rewrite each helper around Path.GetFileName and friends. Normalising once at the top of IndexFile is smaller, though, and covers FindType, NoPath and every later use of TraceFile. So I replace "/" with "\" first and only then compute TypeIndex. A Windows path is unaffected, because it already uses backslashes. Other callers of these helpers may need the same treatment, and I still need to check them.

In WriteLog, vbCrLf becomes Environment.NewLine so log lines match the host's line endings.

A test should index a forward-slash path and check the FileName and FilePath columns. It should also check that a backslash path still gives the same results as before.